Tests built on the shared game test base can switch the current culture, for example to check number or date formatting on a phone with another locale, and the change then leaks into later tests. Each test should end with the phone's original culture back in place, so that tests do not depend on their run order.

GameTest already cleans up after each test in Dispose: it clears the RALBEVEX_DATA environment variable and deletes the data folder if it exists. It does nothing about CultureInfo.CurrentCulture, so a test that sets another culture leaves it set for whatever runs next on that thread. Parsing or formatting in a later test could then pass or fail depending on order. I'll capture CurrentCulture in a readonly field when the test object is created and assign it back at the start of Dispose. Because the field initializer runs before the constructor body, the captured value is the culture as it stood before this test touched anything.

A subclass that overrides Dispose must still call base.Dispose, which probably needs a look in the existing overrides. CurrentUICulture is not restored by this change, so a test that sets it would still leak. A test should set a different culture, dispose the fixture, and check that CurrentCulture equals the value from before.